When the CSV text given to AtomPercentTableSummaryFromCSV has fewer than the six preamble lines it expects, the method does not stop. It parses the whole text as if it were data. It should fail with "Unexpected end of data." before writing any output, so that bad input is not turned silently into a document.

The preamble skip loop runs up to breakAfterLine (6) times. Each time it sets pos to csvData.IndexOf("\n", pos) + 1. When no newline is left, IndexOf returns -1, so pos becomes 0, and the loop breaks. The guard after the loop checks pos < 0, which can never be true. A short input therefore starts reading from offset 0 and goes through the full text, and the existing comments even admit this. The smallest fix is to set pos to -1 when the break happens. That makes the existing "Unexpected end of data." throw reachable, and the check and its message can stay as they are. I could instead throw inside the loop, but keeping one exit point is simpler. The comments that describe the old fall-through need to be updated.

The test should use text with only two newlines, such as "Sample,S1\nEl,C\n1,2". It should assert the exact message and check that no file appears at the temp path. The second check only holds if the throw comes before any file is created. Since the throw follows the preamble scan, this is probably the case, but I will confirm it against the rest of the method.